The "is the pointer over a button" checks in View give wrong answers. They go by which object the EventSystem has selected, not by what the cursor is over. So a button that was clicked earlier still counts as hovered, and a button under the pointer that is not selected is missed. Hover-dependent behaviour should follow the object actually under the pointer.

Right now IsPointerOverAnyButton and IsPointerOverButton combine EventSystem.current.IsPointerOverGameObject() with currentSelectedGameObject. Selection is sticky. It stays on the last clicked or navigated object until something else takes it, so it says nothing reliable about hover. A button can be "over" long after the mouse leaves it, and the check fails when the pointer sits on a button nobody has selected. It also compares only the exact selected object. A raycast over a button usually hits a child such as its label or image, not the Button's own GameObject.

I'll build a PointerEventData at Input.mousePosition, run EventSystem.RaycastAll, and take the first result as the topmost hit. For "any button" I look up with GetComponentInParent<Button>, so child graphics count. For a specific button I use transform.IsChildOf, which also returns true for the button itself. I keep the IsPointerOverGameObject guard. An empty raycast gives null and so false. Mouse position is probably wrong for touch input, and callers likely need a look. Tests should cover hovering a label inside a button and hovering a button that is not selected.